Selecting a value in our custom combo box by code never finds a match, so the current row is never set. This happens whether the combo is bound to DataRows or DataRowViews, or is filled with plain combo items. Programmatic selection should find the item with that value and select it.

The lookup loop takes each item, stores `itm.ToString().ToUpper()` in `t`, and then picks the branch by comparing `t` to the literals "IndentCode", "IndentID" and "Code". Those look like column names, not item types. Because `t` is upper-cased, those mixed-case literals can never equal it. So every branch is dead, `CurrentRow` is never assigned, and no selection by value succeeds. The fix is to branch on the item's runtime type. `DataRow` items go through `GetRowText` with `combo.ValueMember`. `DataRowView` items go through `GetRowViewText`. `XtrComboboxItem` items are handled in the third branch.

In the `XtrComboboxItem` branch, I plan to compare `t` against `val` instead of the item's raw `Text`. That keeps it case-insensitive like the other two branches, and it probably relies on `ToString` returning the item's text. I'll confirm that. The row-based branches already upper-case their text, so `val` is presumably upper-cased earlier. Tests should cover one item of each kind, a lowercase match, and a value that doesn't exist, which should leave the row unchanged and not return true from the loop.